In the new-leave submission handler, the local variables that hold the selected leave type's Chinese and English names are named as if they belonged to `leavetype1`, one of the many per-type leave fields. The lookup table also has an opaque name. This makes the code easy to misread. I want clearer names that say what the values are, with no change in behaviour.

The handler looks up `cnname` and `enname` in `appform_leavetypes` for `appIndex`. It loads the result into a DataTable called `dtx` and copies the first row's values into `leavetype1cn` and `leavetype1en`. Those two strings are then passed as the last two arguments to `AppformHelper.AddNewLeave`. The same call also takes `leavetype1` through `leavetype11`, which are separate per-type values. So `leavetype1cn` reads as though it were tied to `leavetype1`, when it really holds the names of whichever type `appIndex` selects. `dtx` tells a reader nothing at all.

I'm renaming them to `cnleavetype`, `enleavetype` and `leavetypes`. I'm not touching the query, the row access or the argument order. The only other use of these locals is the `AddNewLeave` call, so that argument list is updated in the same place. The `cnleavetype` value must stay in the second-to-last slot and `enleavetype` in the last, so the call receives the same values in the same positions. Nothing outside this method should need to change. A regression check should confirm that a submitted leave still stores the type's Chinese and English names correctly.